In the service worker's email-to-request handling, the local variable that holds the text description of an incoming email is called "messago". The name reads like a typo and makes the code harder to read and search. It should get a clear, descriptive name, with behaviour staying exactly the same.

Right now the code calls GetTextDescription(message) and stores the result in a local named messago. It then passes that value to XmlRequest.SetRequest(request, ...). If that call returns false, meaning the body is not an XML request, the same value becomes request.F.Description. The name is unclear and looks misspelled next to message. I'm renaming it to messageText, which says what it holds: the plain-text description of the message.

It's a pure local rename. All three uses sit inside this block, so nothing else in the project needs to change. I'm not restructuring the XML fallback or the later check on request.F.Number that calls rsm.GetFormattedFirstReservedSequence(). Behaviour is unchanged, so no new test is needed. The existing email-processing tests should still pass: XML bodies get parsed into the request, and non-XML bodies become the description.